The test for a failed Facebook login from the Social tab stops once the player is left signed out with the Login button still shown. It never checks what happens next to a life won at full lives while signed out. That gift should show up in the messages list, under the Login row, as sent by the King. The test should cover it so this path stays correct.

The test ConnectingToFacebookFromTheSocialTabFailsAndLeavesNoFriends drives a failed Facebook log-in. It waits for the StandardDialog error to close, then asserts that LoginButton/Btn_Login is still there and BtnSendLives is absent. After that it presses BtnMap and goes back to the map. Nothing checks how the messages list fills while the player is signed out. I'll extend the test rather than write a new one, because the signed-out Social screen is already set up at that point.

To make the overflow case happen, I'll set hearts to ApiManager.MaxLives with Interact.SetHearts. Then I'll grant one life through MonoService<RewardAssistant>.Instance.GrantRewards using a RewardData of type life. A life granted at full lives should probably land in the messages rather than the heart count. The list builds asynchronously, so I'll wait with game.RunUntil for "scroll_area/1/Description" before reading it. Index 1 pins the gift just below the Login row, which I take to be row 0. The test should assert the exact text "King sent you a life!". The doc comment needs one more clause saying this.